In the virtual store's Android bridge wrapper, the query methods are harder to read than they need to be. QueryProductPackages and QueryProducts each declare the result string as null and assign it on a later line. QueryProducts also names its loop variables after packages even though it handles products. Tidy both methods so the names match what they hold. Behaviour must not change.

QueryProductPackages and QueryProducts both start with `string result = null;`. Three lines later in QueryProducts, and four in QueryProductPackages, they assign `result` from `CallStatic<string>` on the bridge class. Nothing reads `result` in between, so the null start does nothing. I'll declare `result` at the point where the call assigns it. The `result != null` check after the debug log still matters, because the bridge call can probably return null, and that check stays as it is. QueryProducts looks like it was copied from the package query. It decodes into `packageList`, iterates `object package`, and passes `package` to `VirtualStoreUnityMessageHelper.ToProduct`. A reader could easily think that is a bug, so I'll rename them to `productList` and `product`.

This is renaming and declaration tidying only. The JSON encoding of the id list, the method names sent to the bridge, the per-item try/catch that logs and skips bad entries, and the returned ArrayList all stay the same. A decode that yields no list would still fail in the foreach exactly as before. I'm not changing that here. The renamed identifiers are all local, so nothing else in the project needs to change. A test comparing both methods' output against a stubbed bridge response before and after the edit would confirm that behaviour is unchanged. In practice, a clean compile is the main check.